Two small faults in the installer's prerequisite and description handling need fixing. A prerequisite whose registry entry has no backslash, so it is just a root name, makes the check throw. It should count as not found. Also, a description that is an https link is treated as rich text. It should be recognised as a URL, as http links already are.

The registry check splits prerequisite.RegistryEntry at the first backslash, with at most two tokens. It picks the root hive from the first token, then calls regKey.OpenSubKey(streamTokens[1]). An entry with no backslash yields one token, so indexing [1] throws instead of giving a result. The simplest fix is to check streamTokens.Length below 2 just before OpenSubKey and return retVal, which at that point probably still holds the not-found value. I put the guard there, not earlier, so the root-selection logic between the split and the open stays as it is. The comment above the split must then say "not found" rather than "throws". The unclosed key is out of scope.

In the description classification, the URL test requires Uri.TryCreate to succeed with scheme Uri.UriSchemeHttp, so https strings fall through to rich text. I'll accept Uri.UriSchemeHttps as well and update the comment. Tests should cover a bare "HKEY_LOCAL_MACHINE" entry returning not found without an exception, and an https description classified as DescriptionStringType.Url. Other schemes such as ftp should still not count as URLs.